When a substage opens or closes the fume hoods, both doors jump to the same world coordinates. This ignores where each hood actually sits in the scene. The doors should open and close relative to their own hoods, so each hood's door stays with its cabinet.

InitializeFumeHood currently assigns transform.position on both m_FumeHood1DoorObj and m_FumeHood2DoorObj. The doors go to (0, 0, 0.6) when state is true and to the origin when false. Those are world coordinates, so both doors land on the same point in the scene no matter where their hoods are placed. With two hoods in different spots, at least one door, and probably both, ends up detached from its cabinet. The values look like they were meant as offsets along the slide axis relative to the door's parent, so the world-space assignment is the bug.

The fix is to assign transform.localPosition with the same vectors and update the summary to say local. I'd rather not compute world targets from each hood's position, because that adds per-hood math that breaks if a hood is rotated. One thing still needs checking: that each door is parented under its hood and that its closed local position really is zero. A test should place the two hoods apart and confirm each door moves by 0.6 along z in local space, and returns to the origin on teardown.